The battle test's Fight helper triggers a character's special by calling UICamera.Swipe directly. Its taps, by contrast, go through the typed lines that the start uses. A special can't be typed at the start today. It should be something a typed line can express, so the tests and the start drive battles the same way.

Today Fight taps each ready character through World.Tap(cc.name), which goes through the typed-line interpreter. When the SP gauge holds at least one bar and the character's special is usable, Fight instead bypasses that interpreter and calls UICamera.Swipe on cc.gameObject with an upward 200 vector. So the special is the one battle action that can't be written as a line at the start. I'd rather extend the line grammar with a "swipe:" prefix next to "hold:" than keep a test-only path. Then Fight just taps "swipe:" + cc.name.

In TypedLine I strip the prefix at the first colon. That works because both prefixes end there, and names like "CH00 [sd_1]" contain no colon. The swipe branch sends the same upward vector as before, so behaviour shouldn't change. A test should check that "swipe:" plus a character's name performs the special, the same as the old direct swipe did. Plain names should still tap, and "hold:" should still hold. The header comment in TypedLine and the comment on Fight both need updating.